The ten sprites in the scroll view's Grid are each created at the origin and only moved to their horizontal slot, 800 units apart, after the UISprite is already attached. They should be created at the right place from the start, the way other scene objects are built.

Today the loop calls Add<UISprite> for each "Sprite" + i under the grid, then assigns localPosition = new Vector3(800 * (i - 1), 0, 0) on the returned component's transform. So every sprite briefly exists at the grid origin with its component live, and only then moves. If UISprite or the scroll view reads the transform when the component is added, it probably sees the wrong spot. The positioning also sits outside the helper that builds the object, unlike the rest of this setup code.

I'll build the GameObject with Make, passing the x offset so the transform is placed before anything is attached. Then I'll attach UISprite to that transform with With<UISprite>. The names, parent, count and spacing stay the same. I still need to check that Make's third parameter really sets the local x position and not world position, and that With attaches to the given transform without reparenting it. A test should check that each SpriteN sits at local x = 800 * (N - 1) under Grid, carries a UISprite, and that sprite 1 is at zero.